Monetary fields in the generated EFD records carry a thousands separator. Under a Brazilian culture a total of 1234.5 comes out as "1.234,50". The layout expects the amount without grouping, as "1234,50". In this record, the group's operation value, ICMS base and ICMS value should be written without the grouping dot, so the file is accepted and matches the other records.

Right now VL_OPR, VL_BC_ICMS and VL_ICMS are built from TOTALITEM, BASEICMS and VLRICMS with ToString("#,##0.00"). Under pt-BR that inserts "." as the group separator once the value reaches the thousands. Small values such as "15,50" look fine, which is probably why this went unnoticed. Other records already format amounts with ToString("#,##0.00").Replace(".", ""), for example VL_DESC and VL_ITEM in C370, and related files are being moved to the same form. I'll follow that convention rather than switch to a format string without the grouping comma or an explicit culture, so every record behaves the same way. ALIQ_ICMS stays as it is: a rate never reaches the thousands. The Replace approach only works under a culture whose decimal mark is the comma. Under an invariant culture it would delete the decimal point. A test should check that a summed value of 1234.5 under pt-BR yields "1234,50" for each of the three fields, and that "15,50" is unchanged.